Several source files in the data layer, including the licence store, carry their documentation and inline comments in Japanese, while other comments in the same files are already in English. Contributors who do not read Japanese cannot follow why the code makes the choices it does, such as reading the file only up to a size limit or showing only fixed messages. Every comment in these files should be in clear English, with the same meaning and the same documentation links as before. Nothing about how the program behaves should change.

Today LicenseStore documents itself almost entirely in Japanese: the class summary, the summaries on PathFor, Read, Install, Status, ReadFile, TryParse, TryGetString, TryGetInt64 and TryDecodeSignature, and the inline comments next to MaxFileLength, the two fixed message constants, the atomic write, the duplicate-property option and the InvalidOperationException catch. Yet ReadFile already has an English comment about reading at most MaxFileLength + 1 bytes, so the file mixes two languages. The migration types in the same namespace, Migration and MigrationFailedException, have the same problem and need the same treatment.

The need is readability, not behaviour. A reviewer who cannot read the Japanese comments has to reconstruct intent from the code, and several of these comments carry reasoning the code alone does not show: why the oversized file is refused before reading, why the messages are fixed strings so no detail reaches the screen, why Install writes to a temporary file before swapping it in, and why Status validates its arguments before turning an unparseable file into the Damaged verdict rather than throwing as Read does.

I translate each comment in place rather than deleting them or rewriting the surrounding code. The comments explain decisions, so losing them would be worse than leaving them untranslated. I keep each one about as long as it is now and keep it where it is. Where a literal rendering would be awkward I rephrase. The Status comment in particular currently explains the ordering in a roundabout way; in English I state plainly that the fingerprint and time are checked first so bad arguments are refused the same way as they are for a sound file, and that, unlike Read, a damaged file there is a verdict, not an exception. In prose I write "licence", but identifiers such as ActivationLicense, LicenseStore and LicenseVerifier stay as they are.

The XML documentation needs care. The class summary uses an escaped angle-bracket form inside a c element for the database path, and that must stay escaped or the doc comment becomes malformed. The see cref references to LicenseVerifier.Status and MaxFileLength, and the paramref to license, have to survive unchanged so they still resolve. The TryDecodeSignature summary is one line shorter in English, and I must make sure the summary element still closes properly. The two message constants, DamagedFileMessage and RefusedContentMessage, are already English and are shown to users, so I leave their text exactly as is; only the comment above them changes.

Nothing else has to change. No signatures, constants, exception types or control flow move, so callers are unaffected. For the migration files, the parameter descriptions for Version and Sql on the Migration record and the summary of FailedVersion get the same in-place translation, keeping the param names matching the record's positional parameters.

Since behaviour stays the same, no new test is warranted. What I want confirmed is that the build still produces its documentation without new warnings about unresolved cref targets or malformed XML, and that the existing tests around reading, installing and status checks still pass unchanged. A quick search of the Data project for any remaining non-ASCII comment text is also worth doing, so the mix of languages does not survive in another file.